The scheduler's tick allocates a fresh list of due actions every time it runs, which creates steady garbage in a hot path. I want due actions run straight from the scheduled list, in epoch order, without that per-tick allocation, while an action that cancels itself or another during a tick still behaves correctly.

Right now the tick does two passes. It walks from _first while _epochTime is at or past each NextExecutionEpoch and copies those actions into a new List, and then it runs Execute on each copied one. The copy exists only because a running action may take itself or another action out of the linked list. The price is an allocation on every tick. The copy also probably lets an action that an earlier one cancelled in the same tick still have Execute called, since the loop calls Execute before it checks IsCanceled.

I'll walk the linked list directly. I follow NextAction and break at the first action whose NextExecutionEpoch is after _epochTime, since the list is sorted ascending. That is only correct if taking an action out, or re-inserting one, during Execute keeps the walk valid. So the removal and rescheduling code elsewhere needs a look. An unlinked action's NextAction must still lead somewhere sensible, or the removal must be deferred. A rescheduled action that lands further down the list must not be picked up again in the same tick, especially one with a zero interval. Tests should cover a one-shot cancelling itself, an action cancelling the next due action, and a repeating action rescheduled within the same epoch. They should check that each runs at most once per tick and that the scan stops at the first action not yet due.